The routine that fills in the date display texts keeps several DateTime locals under names that start with "int". Those are the three automatic-schedule dates and the next-service date. The prefix says integer, and "intNxtservice_Date" is also oddly abbreviated. These sit right beside item-handle integers such as intNSerivceDate and intAutoSchTime1Year, and beside dtLZCDate and dtLSCDate, which already use a date prefix. That makes the code easy to misread. I want these locals named so their type and purpose are clear and match their neighbours. Display output must not change in any format.

Right now the routine builds all eleven dates up front. There are three automatic-schedule dates, the last zero and last span calibration dates, the next-service date, and the reading timestamps. Only after that does it branch on the date format and write the text. The branches shown write "dd/MM/yyyy", "MM/dd/yyyy" and "ddMMMyyyy", with " HH:mm" appended for the reading fields. The comment says that if any part is invalid, the DateTime constructor throws and nothing is written. That ordering is what I must keep.

The problem is only naming. intADate1, intADate2, intADate3 and intNxtservice_Date are DateTime values. Yet they carry the same "int" prefix as the integer item handles they are built from and written to. In one call, intNSerivceDate is the target handle and intNxtservice_Date is the value. That is exactly where someone could swap the two while editing. The calibration dates already follow a "dt" convention, so I'll bring these four in line: dtAutoSch1Date, dtAutoSch2Date, dtAutoSch3Date and dtNextServiceDate. These names follow the schedule items they come from and read as plain English.

I considered a wider clean-up. That would mean renaming the AW_TIME_READ_n locals, and perhaps the misspelled intNSerivce* handles. The handles are probably fields used elsewhere, so renaming them reaches well beyond this routine. The AW_TIME_READ names are odd in case but do not lie about their type. I'll keep this pass to the locals whose prefix is actively misleading. That keeps the change small and easy to review. Alongside this, the item-value helpers in the related classes get clearer parameter and local names. Examples are intItenhandleindex becoming intItemHandle, and a float local no longer shadowing its own method name. In ValueRoundoff, a double parameter stops being called flt. None of those alter logic.

Since this is a rename, the main risk is a missed use. Each of the three format branches references all four variables. If I rename the declaration but miss a use, the build fails. That's a useful guard, but I still want every reference to point at the matching new name. AUTOMATIC_SCHEDULE_2_DATE must not end up fed from the schedule 1 date, for example. I also need to look for any further format branch past the three I'm editing that still uses the old names. The item keys such as "AUTOMATIC_SCHEDULE_1_DATE", the format strings and objCurrentFrameCulture stay exactly as they are.

Nothing about evaluation order changes. Every date is still built before the first write, so an out-of-range month or day still suppresses all updates. GetItemValue, here probably the int-returning one, still rounds the device double with Convert.ToInt32. A value of 2.5 still becomes 2. The culture-dependent month abbreviation in the "ddMMMyyyy" branch still follows the frame culture.

A test should pin down that output is identical per format. Feed known year, month and day values for each schedule and the next-service date. For each of the three formats, check that the exact strings land in the right schedule item and next-service handle. Include a culture where the abbreviated month differs. Also keep a case with an invalid day, such as day 31 in a 30-day month. It should confirm that no field, including the renamed ones, is updated.